The test for choosing an alarm sound only checks that the dialog lists .wav files and applies the chosen one to every notifier. It never presses the play button. So nothing shows that previewing a sound works, or that previewing a valid file writes no error to the log. I want the test to cover listening to the chosen file before confirming it.

Today the `ВыборЗвука` test subclass builds `ВыборСигналаТревогиДиалог` with a fresh `Log()` that the test cannot reach. The sample file it writes is 44 zero bytes. Playing that file would probably fail and log an error, because it carries no "RIFF" or "WAVEfmt " markers. Even if it did, the test would have no way to see it. To check that playing leaves the log empty, the test needs to hold the log. So the subclass takes the `Log` through its constructor, passes it to the base, and keeps it in a public readonly `Журнал`. The call site now passes `new Log()`. I also add `Play()`, which calls `button_Action.PerformClick()`. That drives the real button handler rather than some inner method, and it exercises the same path a user takes.

The wav header has to become believable: "RIFF" at offset 0 and "WAVEfmt " at offset 8, with the rest left as zeros. That should be enough for the player not to reject the format. I still need to check how the dialog plays sounds and whether it plays synchronously, or whether a failure would reach the log in time for the assertion. The test plays after setting `FileName` and before `Ok()`, then asserts `Журнал.События` is empty. The existing checks, the file listing and the result applied to each notifier, stay as they are.